When a country declares war in the last hour of the server's day, at about 23:05, the client and the server disagree about which day the war belongs to. The client keeps the war on the day it was declared. The server does not reliably do the same. As a result, the country information window does not count down to that evening's 23:30 start, and the war does not begin at 23:30 with the usual notices. A late declaration should behave like any other: it is pending, counts down to 23:30 that day, and begins then.

The client treats a war declared at 23:05 as belonging to its declaration's day, so it should show a countdown to 23:30. On the server side, the war's day is probably worked out from a cutoff or rollover near the end of the day. That likely pushes a declaration made after 23:00 onto the next day, or drops it when the day turns. Either way the server's begin time and the client's countdown drift apart, and the begin event at 23:30 never fires for that war. I still need to find the exact spot in the country war handler where the pending war's day is fixed.

The client's view is the one to keep. The information window is what the player sees, and the test description calls for both sides to hold the war on its declaration's day. Changing the client to push late wars to tomorrow would make a declaration at 23:05 wait more than a day, which is not what anyone expects. So the server's day assignment should match the client. Any day rollover must leave pending wars alone until their 23:30 start has passed.

There are edge cases. A declaration after 23:30 already lies past that day's start, and I need to check what the code does there rather than change it blindly. Midnight wrap also matters, because a war waiting on a stale day must not be discarded or begun twice. The begin notice should still reach only the roles concerned.

The test drives the server clock through the GAMESERVER_CLOCK_FILE environment variable. It writes an hour offset chosen so the server's time reads 23:05 from the login on, and the modulo arithmetic keeps that offset non-negative. Ann of the newly crowned guild declares war. The test waits for the "declares war on country 1, treasury 8000" log line, then checks that labelWarTime reads "War begins in 00:2x:xx", which leaves slack for the seconds lost during startup. It then moves the clock on by 25 minutes. It expects the log line "the war of country 3 on country 1 begins, told to 1 roles" and the country_popup_ui_window on Ann's screen. The finally block stops both processes, clears the variable and deletes the temp file, so other tests see the real clock.